The three lab-profile fields for the pathologist's name, qualification and registration are held in private fields with clipped names, which sit oddly beside the fully spelled-out profile properties they feed, such as PathologistName, PathologistQualification and PathologistRegNo. Reading the load and save code means mentally expanding "path" each time, and in a form that also deals with logo and signature images it can easily be misread as a file path. Spell these field names out in full so they match the profile properties and read unambiguously. What the form does and what it shows to users should not change.

The form keeps one PaddedBox per profile field. The owner fields already read clearly (_ownerName, _ownerDegree), but the pathologist ones are _pathName, _pathQual and _pathReg. They are created in the "THE PEOPLE SIGNING IT" card. They are filled from p.PathologistName, p.PathologistQualification and p.PathologistRegNo when the profile loads, and they are written back to those same properties, trimmed, on save. "path" is the problem: in this class there are also logo and signature pictures (_logoPreview, _signPreview, _logoName, _signName), so _pathName looks a lot like a file path for one of them.

I'll rename the three fields to _pathologistName, _pathologistQual and _pathologistReg. I keep the Qual and Reg suffixes rather than spelling them out to match the property names exactly. Only the "path" prefix is ambiguous. The short suffixes stay in line with _reg and the other short names in the class. Renaming the profile properties is another option, but it would reach well past this form, so I won't.

The fields are private, so the rename should stay inside this class: the declaration, the three Field calls in the card setup, the three loads and the three saves. I still need to search the rest of the class for any other use of the old names, for example validation or change tracking, and any partial designer file that might refer to them. Leaving one behind would break the build, which is at least easy to catch. The labels, positions, widths, and the way values are loaded and saved, with trimming on save, all stay as they are.

This is behaviour-neutral, so there is no new test to write. An existing check, or a quick manual run, should confirm one thing: a profile saved with pathologist name, qualification and registration loads back into the same three boxes, and each value lands in its matching property rather than being swapped.